The inventory credit note screen (menu "Nota de Crédito de Inventario") is unusable: the form refers to namespaces, a save call and a search mode that don't match the current business layer. It should again find a sale by its series and number and let the user return units into stock. Saving should record the note and cut what the sale still owes.

Right now the form imports Pandora.Configuracion and Ixmezo.Utilitarios.Comunes and calls NotasCreditoVenta.Get().GuardarInventario. Pressing Enter in txtNombreCliente calls BuscarTercero with TipoBusqueda.Texto. None of these probably resolve here anymore. I'll drop the two imports and save through NotasCreditoVenta.Get().Guardar, the same path the other credit note screens use. I still need to confirm that Guardar puts stock back when chkRecibirProductos is checked. The ValidarIdentificacion toggle around the save stays as it is. For the customer search I'll alias TipoBusqueda to a small Ventas enum whose values match BuscarTercero's modes (id, code, identification, name) and search by Nombre. Modo and the document type also get explicit aliases to Ixmezo.Negocio.Sistema, so the names no longer depend on which namespace wins.

On the business side, the sale lookup should also fill Venta, ExisteVenta and the customer, so the form has what it needs after the search. A test should open the form in Modo.Agregar with no messages shown. It should look up a sale with BuscarVenta, return one unit, check chkRecibirProductos and save. It then expects exactly the two confirmation prompts, a note total of 11.50, a balance of 23.00, and stock up by one.